The unit-parsing tests cover simple length conversions and error statuses, but nothing checks metric area and volume units. A squared or cubed unit must scale by the square or cube of the length factor. Add coverage so that a regression fails a test.

The existing tests call parse with a value string, a source unit, a target unit and a unit kind, and check the returned ResultStatus and the converted value. They cover plain length conversions and failures, such as asking for "m^2" under Units.kLength, which gives kConvertWrongUnitType, and passing non-numeric text, which gives kConversionFailed. No test checks that exponent suffixes actually raise the prefix factor to that power. A bug that applied the linear factor to "m^2" (giving 100 instead of 10000) would go unnoticed.

I am adding one test only and changing no production code. The test uses Units.kArea for m^2 to cm^2, expecting 10000, and Units.kVolume for dm^3 to cm^3, expecting 1000. Both are exact values, compared to 6 decimal places. Using dm^3 also exercises a prefix other than centi as the source. The same ref variable is reused, so each status must be kOk before its value is checked.